In the built scenes, the level select's survival button does nothing when pressed, even after it is unlocked. In a level there is no way to open the settings: nothing pauses the game or moves the camera to them. Both should work. The survival button should load the survival level, and opening the settings should pause play until the panel is closed.

The scene builder creates the survival button as a plain Button inside the level select. LevelSelectController toggles its interactable flag, but nothing on the button loads a scene. I am adding a small OneClickButton subclass whose LoadSurvival calls GameController to load "Survival", and attaching it to the button object. The builder also places the settings panel at a hard-coded height of 20 while the hub has no Button. So the hub gets a Button that routes to a new GUIManager.OpenSettings. That method moves the camera to a new CAMERA_SETTINGS_POSITION and sets timeScale to 0. The panel's y then reads from that constant, so the camera and the panel can't drift apart.

The survival test should press the button in both cases. With 39 points it should end up in the Survival scene, and while locked it should stay in LevelSelect. The pause test should open the settings mid-level. It should check that the barrier and enemies stay frozen and the camera sits at the settings position. After cancel it should check that play resumes and the camera is back at the game position. The quit-dialog test should open the settings through GUIManager instead of setting timeScale directly.